The command tool can upload data to a PLC from a stream, but some callers already hold the data as a byte array. The signature they expect also carries a start-application parameters argument. Those callers need a byte-array upload path with the same connection, data identification, image-acceptance, cancellation and progress behaviour as the existing stream upload, so they do not have to wrap the data themselves.

Today the upload path in this class is Client_WriteStream. It takes connection info, a stream, a Shark data identification string, an acceptImage flag, a cancellation token and a progress callback. Some callers have a byte array, and probably pass a StartPlcApplicationParameters value as well. I want a Client_WriteFile overload that takes exactly that shape. I am not going to write a second transfer loop. The overload wraps the bytes in a MemoryStream inside a using block and hands everything to Client_WriteStream. That keeps one code path for chunking, cancellation and progress, and the stream is disposed when the call returns.

The start-application parameters are accepted but not used. I will say so in the doc comment, noting that the write goes through Client_WriteStream and that path handles application start on its own. I should still check that callers don't expect those parameters to take effect. A null data array makes the MemoryStream constructor throw, so that edge case is left to the caller. A test should check that the bytes, identification, acceptImage flag, token and progress callback all reach Client_WriteStream unchanged, and that its return value comes back as-is.